The comm-board upgrade paths have no tests. Nothing checks that an upgrade image goes to the device in chunks at rising offsets, with a short last chunk and a closing finish request. Nothing checks that a resumed upgrade script starts at the command its per-device state file last recorded, rather than running everything again. I want both behaviours covered against the fake wire that the other device tests already use. Separately, the suite now and then crashes the Mono test host when a fixture tears down its connection. That teardown has to stop crashing the host.

The existing tests in this class drive a device object over a scripted fake wire. The wire answers each request through a reply function and records what it received. So far they cover status and operating data. The upgrade code in SEPortia.DoUpgrade and the script runner in ScriptUpgrader are the parts where a regression would cost the most, and they are not exercised at all. I want one test for the raw image transfer and one for resuming a script.

For the image test I need a reply function that behaves like a comm board. Parameter reads (0x12) get a PARAM_REPLY carrying 1. The count query (0x15) gets a 0x93 carrying 700. The upgrade finish (0x22) gets no reply at all, and everything else gets a plain ACK (0x80). I am inferring the missing finish reply: the upgrade code probably does not wait for one, and a real device would likely be restarting at that point. With that in place, a 1000-byte image should produce three 0x21 writes. They should sit at offsets 0, 392 and 784, with lengths 392, 392 and 216, and then a 0x22 whose first word is 0. Checking both offsets and lengths pins the chunk arithmetic, including the shorter tail. Checking that 0x22 comes last pins the ordering.

One problem comes from threading. The wire records requests on its own server thread, so when DoUpgrade returns, the finish request may not be in the list yet. An immediate assertion would be flaky. I will give ScriptedWire a method that polls until a request with a given opcode shows up. It sleeps 50 ms per round, for at most 100 rounds, and then returns a snapshot. The snapshot copies Requests under a lock, so the test never enumerates a list that another thread is appending to. Bounding the wait means a real failure still ends the test rather than hanging it.

For the resume test I build a script in code instead of loading a file. It holds three generic commands with SaveState set: stop, save, stop. I write a state file for device 16 recording LastState 1, then let ScriptUpgrader run it against a temporary directory and poll IsUpgradeRunning until it finishes. If resume works, command 0 is skipped. The first request on the wire is then the save (0x19), exactly one stop (0x31) follows, and the state file ends at LastState 2. Checking the count of stops is what separates "resumed" from "ran everything". The temp directory gets a fresh Guid name and is deleted at the end. A failed assertion skips that cleanup, but that only leaves litter in the temp folder.

The other change is teardown. Both fixtures call CloseConnection on the CommManager in Dispose. That aborts its receive thread, which now and then takes down Mono's test host. I will stop closing the manager in ScriptedWire.Dispose and in the other fixture. Each will keep stopping its listener or server and leave a comment explaining why. This is acceptable because the manager's threads are background threads and will not keep the process alive. Fixing CloseConnection itself would be a larger change, with effects outside the tests.

The new test file also needs System.IO for the directory work, System.Threading for the polling sleep, and SelvaVio.UpgradeScript for the script types. ScriptedWire needs System.Linq for its opcode check. It is still worth checking that the fake SWVersion(3, 0, 0) and the ScriptUpgrader call with nulls do not take branches that expect a real file or callbacks.